The test plan loader converts the flow range values with a redundant cast on the divisor, which reads noisily and hides the intent. I want it cleaned up so the code plainly divides by a floating-point thousand, with no change in the computed flow values.

When the test plan step row is read, `flowStart` and `flowEnd` come from `ff_from` and `ff_to` through `Convert.ToDouble` and are then divided by `(double)1000`. The left operand is already a double, so the cast does nothing. Writing the literal as `1000.0` states the intent directly. The comment about 1500 giving 1.5 still holds, and a start above zero still enables measurement. I keep the divide-by-literal form and skip introducing a named constant. The comment already explains the scaling, and a constant for a single use adds little.

The results are bit-for-bit the same. The divisor is exactly representable either way, so nothing changes at zero, for negatives, or for large values. The same cleanup fits elsewhere, such as a redundant `(uint)1` argument on a native call. If I add a test, it should pin that 1500 maps to 1.5 and that 0 stays 0.